The input hardware-setup screen for alarm and restore response times still styles its labels through the old CSS user-class holder (the separator, top-separator and hint styles). It also imports the UI Services and UI Validation namespaces, which it no longer needs. The wider cleanup of the UI project is moving these styling names onto a common user-class holder and removing stale imports. This screen should follow that cleanup so it builds cleanly against the shared styling names. Its labels and hints must look exactly as they do today.

This control builds the response-time section. The heading label gets the Separator user class, and the alarm response label gets SeparatorTop. Each masked box for alarm and restore response time is paired with an mm_ss_cs hint label carrying the Hint class. All three names come from CssUserClass. The file also has using directives for Renvenor.Entrapass.Web.UI.Services and Renvenor.Entrapass.Web.UI.Validation, and as far as I can tell nothing here uses them. The sibling input file that builds the temporary shunt timer has the same two stale imports and the same CssUserClass.Hint use. Other files in this cleanup drop unused usings and fix leftover Sollevio namespaces to Entrapass.

I'll switch the four references to CommonUserClasses.Separator, SeparatorTop and Hint. I'll do the same for the hint in the shunt-timer file. Then I'll drop the two unused usings. I'm not defining local string constants or setting styles inline, even though the file mixes the AddUserClass call with the UserClass initializer. Keeping both forms means each call site changes only its source of names, and the stylesheet rules keep matching. I need to confirm that CommonUserClasses resolves through a namespace this file already imports, probably Renvenor.Entrapass.Web.NOV or the Mvvm one. I also need to confirm that its values equal the old CssUserClass strings, or the labels will silently lose their styling. Removing the Services and Validation usings is only safe if nothing else in the file, such as a validator extension, relies on them, so a build will settle that.

No behaviour should change. The mask, zero prompt, pair boxes and error labels stay as they are. A test or visual check should confirm that the heading still shows its separator, that the alarm label keeps its top separator, and that both mm_ss_cs hints still render in hint style next to their masked boxes.